Every data-access class in the GL layer reads the current property id by casting FobjCommon.LogParameters to an object array and taking element 1. That magic index is repeated in every load, save and delete method. It hides what the slot means, and the same cast is copied everywhere. We want the property id read by its named position in the log parameters. The value returned must not change, and the code should say plainly which entry it uses.

Today each method, such as LoadDlgData, LoadBrwData and the delete routine, sets FsPropertyID with ((object[])FobjCommon.LogParameters)[1].ToString(). The comments around these lines keep explaining that slot 1 is the property id. That shows the index carries meaning the code itself doesn't express. Some files write the cast as Object[], others as object[]. Nothing ties the 1 to any definition of the log-entry layout.

I'll replace the literal with (int)LogEntryParam.PropertyID and drop the explicit cast. I'm relying on LogParameters being indexable directly, which the other files in this change rely on too. A local constant in each class would just repeat the magic number in a dozen places. An enum that describes the log-entry slots already says what each position is. In one file the enum is not in scope through a using directive, so there I qualify it as WISHCOMMON.LogEntryParam.PropertyID.

The behaviour must stay identical. The enum's PropertyID value needs to be 1, and I still need to confirm that where LogEntryParam is defined. LogParameters also has to expose an indexer returning something with ToString. I'll check its declared type. If it is still plain object, dropping the cast won't compile. A too-short array still throws as before, so the comments about needing at least two entries still hold. A test should build the common object with a known log-parameter array and assert that each method reads its second element into FsPropertyID.